The namespace-holder classes for the right-guide and left-guide styles are called `ax` and `az`. These names say nothing about what the classes hold, so people reading the styles code cannot tell them apart or see their purpose. They should have descriptive names that match the doc comments, and the styles should behave exactly as they do now.

In this file, `CreateContext` builds a `XamlIlContext.Context<Styles>` whose namespace array holds `ax.Singleton`, together with `BaseUriDireita`. Two private sealed `NamespacesXml` subclasses are declared at the bottom. Each has only a `Singleton` field. `ax` is documented as the right-guide styles' namespaces and `az` as the left-guide's. Both names are unclear. The rest of the code is moving away from names like `Build_1`, `XamlClosure_1` and `ServiceSingletonHolder`, so I'll rename these to `RightGuideNamespaces` and `LeftGuideNamespaces`, following their summaries. I'm renaming rather than merging them into one shared holder. Keeping two distinct types preserves whatever per-file namespace identity the contexts rely on.

The classes are private, but this looks like a partial class spread across files. `PopulateRightGuideStyles` and `PopulateRightGuideBackupStyles` both reference `ax.Singleton`, so they have to switch to `RightGuideNamespaces.Singleton` too. Any `az.Singleton` use in the left-guide code still needs checking. The behaviour change should be nil. A test should confirm the project compiles and that populating the right and left guide styles still resolves their resources and templates the same way.